The class that describes an application server instance uses a local variable named `bat` for the path to the ASServer executable config file. It appears in `BinPath`, in the loader that reads an instance from disk, in `Save`, and in `GetAppSettingsValue`. The name suggests a batch file, so anyone reading the config load and save code, or the error message built in `Save`, is misled about which file is involved. Rename it so the code says plainly that it works with the `.exe.config` file. Behaviour must stay exactly the same.

Today the class builds the config file location in several places and always stores it in a local called `bat`. In the disk loader it joins `path` with `ASServer\bin\Release\ASServer.exe.config`. In `Save` and `GetAppSettingsValue` it takes `BinPath()` and appends ".config". `BinPath` itself stores the path to `AsServer.exe` in `bat` before returning it. No batch file is involved anywhere. The name is a leftover that hides what the value is, and it makes the exception text in `Save` ("Nenalezen element ... v " + bat) harder to read than it needs to be.

In the three methods that load, save or map the config, I'll use `configPath` as the name, since the value always ends in `.exe.config`. In `BinPath` the local does nothing useful, so I'll return the combined path directly and drop the variable. I won't merge the hardcoded path in the loader with `BinPath()` + ".config". The two differ in base path (`path` against `Path` joined with `Name`) and in casing (`ASServer.exe` against `AsServer.exe`). Merging them could change which file gets opened, and this is meant to be a pure rename. The same kind of tidying happens alongside in other GUI files, such as an unused `row` local and redundant parentheses around `i`. This is part of that same cleanup.

Edge cases are limited to keeping values identical. The strings passed to `XmlDocument.Load`, to `doc.Save`, to `ExeConfigFilename`, and into the exception message must not change. Every use of the old local has to be renamed in the same method, otherwise the build breaks. A test should check that `BinPath()` still returns the same combined path. It should also check that saving an instance and loading it again round-trips `ConnectionString`, and that `GetAppSettingsValue` still reads keys from the same config file.